During a battle, the server periodically sends each player's health, mana and cooldown state, but the client ignores it. Health bars, mana displays and cooldown indicators never reflect the server. The client should apply these updates to the right player and tell the views about them.

The client's event switch handles the battle-start event and the hero-spawn-failed event, among others, but it has no case for the server's periodic match update. The views read health, mana and cooldowns from the Player objects, so those values stay stale. I'll add a case for ClientEventCode.BattleMatchUpdateEvent. It casts the payload to BattleMatchUpdateEventArgs and looks up Players[update.PlayerIndex]. It then copies Health, Mana, CooldownValues and ComboCooldownValues onto CurrentHealth, CurrentMana, Cooldown and ComboCooldown. Last, it raises the args so listeners can refresh.

I write to the player before raising the event so subscribers see the new values. The cooldown arrays are assigned by reference rather than copied, which is probably fine since each update brings fresh arrays. An out-of-range PlayerIndex would throw. I still need to check that the event code, the args type and its serialization exist on both sides. A test should pin down that an update changes the indexed player's fields and raises the event after they change.